frmMain still builds its secure client configuration from the old ITG-named types, both when the form is created and when the login flow starts. Those types are being renamed under the LORVAREN name. The form needs to use the renamed configuration and parameter types so the project keeps building and stays consistent.

Right now frmMain's constructor assigns mycc a new ITGSecureClientConfig. Later, after the splash paints and the thread sleeps for 600 ms, it creates SecureCliCfg as a new ITGSecureClientConfig.ITGCliParam before showing frmLogin. The configuration class and its nested parameter class are being renamed to LORVARENSecureClientConfig and LORVARENCliParam. That means both references here have to change, or the form stops compiling. This is a pure rename, so I change only the type names. The order of work in New stays as it is: the queues, SysRunning, LoginOK starting False, and the splash and sleep before login.

The declaration of mycc, probably higher up in this class or in another part of the partial class, likely still names the old type and needs the same update. Any other form or module that refers to the ITG names also needs a check. A build plus a quick run through the login dialog should confirm that the config loads as before.